When the CD writer driver fails to open with error -104, the main form stays open with every control disabled and nothing useful to do. That error should get the same "CD-Writer Device is not found" message and close the form, like -101 and -103 do. Separately, a failed disc refresh or write currently fails silently. The refresh failure also leaves the refresh status showing and the controls disabled, so the user is stuck. Both should report the error and, after a refresh, hand control back.

In the driver-open error handling, only lastErrorNum values -101 and -103 show the "not found" message and call Close(). Any other open error leaves the form running with its controls still disabled. For -104 I want the same outcome, so I add it to that condition and update the comment to say three codes. A test can inject -104 through the component's ErrorEx event. It should check that the form ends up disposed and that exactly the "CD-Writer Device is not found in this System!..." message appears.

The refresh handler and the write handler both swallow every exception with an empty catch. On the refresh path, ControlsEnabled(true) is reached only on success, so a throw leaves frmRefreshStatus visible and the controls disabled. I make the catch hide frmRefreshStatus, re-enable the controls and show ex.Message. The write path only needs to show the message. A test should make Refresh throw a COMException and check three things: the message text appears once, frmRefreshStatus is hidden, and cmdWriteNow is enabled again.